When bombs in the Ring of Fire effect spawn but none of their fuses light, the effect reports Retry. A retry then spawns a whole new ring of unlit bombs into the world. In this case the effect should report a plain failure. Retry should stay reserved for the case where nothing could be spawned at all.

RingOfFire loops over six positions and calls Bombs.Spawn, breaking on the first null. For each bomb it spawns, it calls Bombs.Light inside a try and logs any exception as a warning. Afterward it only checks lit == 0 and returns Retry with "There's no bomb in the store to copy." That message is wrong when spawns succeeded but lighting threw. The retry is also harmful, because the spawned copies already exist and each retry adds another ring. So I need to count successful spawns separately from lit bombs. When lit is zero and something spawned, the effect should return Failure and point to the BepInEx log. Retry stays for zero spawns, and a partial ring stays a success.

For the test, I'll use Harmony to patch Bomb.LightFuse with a prefix that throws. That makes every light attempt fail while spawning still works. The test then runs "bomb_ring" and asserts EffectStatus.Failure, and it unpatches in a finally block so other tests aren't affected. I'm assuming Bombs.Light goes through Bomb.LightFuse, which I still need to confirm.